The integer property wrappers (I32, U32, I16, U16 and the UInt32 object-reference wrapper) keep their owned native value storage in fields named "Temp" (m_pi32Temp and its siblings). That name is misleading. The block is allocated in Create, lives for the whole life of the wrapper, is freed in Destroy, and is returned by NativeValue. It is not scratch memory. I want the naming to say that it is the wrapper's persistent buffer, consistently across all these wrappers, with no change in behaviour.

In aCProperty_I32, m_pi32Temp is allocated with NativeModule.New(4u) in Create. It is deleted and nulled in Destroy, only nulled in Invalidate, and returned by the NativeValue getter. GetValue returns null when it is missing. Otherwise GetValue copies *m_pi32Object into it and then into a separately allocated copy block. So the field is the wrapper's own long-lived storage. The truly temporary memory is the per-call copy block. Calling the field "Temp" blurs that difference and invites someone to treat it as disposable.

I'm renaming the field to m_pi32Buffer rather than adding documentation, because the name appears everywhere the lifetime matters. The same rename goes into the sibling wrappers: m_pu32Buffer, m_pi16Buffer, m_pu16Buffer and the UInt32 reference wrapper's field. That keeps the family uniform. In the UInt32 reference wrapper I also drop the redundant local copy of the field. I rename its per-call block from pResult to pu32Copy to match the pi32Copy naming, and read NativeValue directly.

The fields are protected, so subclasses that reference the old names probably need a look and updating. Apart from that, nothing changes semantically. Create still allocates the same size, Destroy still frees the same blocks, Invalidate still only nulls, and the null check in GetValue stays first. Tests should pin down three things: GetValue returns null before Create and after Destroy or Invalidate, and returns the current object value after Create.